The drag and release handling in UIPointer is hard to follow because several locals have meaningless names. d11 and mCall hold the distance to the skill cancel area and whether the finger is inside it. d is the drag length used to choose between aiming and auto-search. thumbPosition22 is the floored drag offset used for the click flag. The code also uses a redundant "cond ? true : false". The locals should be renamed so that each name says what the value means, and behaviour must stay exactly the same. The same tidy-up is going through other scripts.

In the drag path, the code measures how far the thumb, placed in parent space, is from WarUI.Instance.SkillCancelRT. If that distance is below mCancelCircle, the release counts as a cancel. The result is kept in mCall, which swaps the SkillTipImage sprite only when it differs from mCnacelSkill and is then stored into mCnacelSkill. On release, a press of 0.5 s or less looks at the drag length d: above 25 gives ButtonState.LookAt. When bCanClick is set, the code rebuilds a floored offset from data.position minus data.pressPosition, scaled by mRate, in thumbPosition22. It divides that offset's length by 130 and passes mDis > 1 to OnButtonCklicked. None of this logic is wrong. The names just hide it, and the existing comments are doing all the explaining.

I'll rename d11 to cancelDistance, mCall to inCancelArea, d to dragDistance and thumbPosition22 to dragOffset. I'll replace "d11 < mCancelCircle ? true : false" with the bare comparison, which gives the same boolean. I'm leaving the fields alone: mCnacelSkill is misspelled, and so is the OnButtonCklicked call, but those are probably referenced elsewhere or serialized, so renaming them belongs to a separate change. mDis is a scaled ratio rather than a plain distance and only feeds one comparison, so I'll keep it for now. I also won't move the repeated distance expressions into a helper. That would be a structural edit, and a pure rename is easier to review.

Every renamed local is declared in a block, and all of its uses sit in the same block. So the rename is complete if every use inside those blocks is updated. Nothing outside the method can see these names, so no other code needs to change. The comparisons keep their exact form: strict less-than against mCancelCircle, greater-than 25, the 0.5 s bound, and greater-than 1 for the ratio over 130. The sprite index still picks 1 inside the cancel area and 0 outside it.

There is no new behaviour to test. A useful check is still to drive a drag into and out of the cancel circle and confirm that the tip sprite changes only on transitions. A quick short release should be checked on both sides of 25 units, expecting LookAt above it. A long drag should raise the final flag only past 130 units of floored offset. Beyond that, compiling the project and playing through the skill button flow should be enough.